The database upgrade step for estimate planning does not run cleanly, and the data it leaves behind is wrong in places. Several statements fail outright, and retyping the quantity columns quietly makes them nullable. The stock-row table also lacks the optional sale-request, project and consumption-unit links that the planning detail rows already carry. Separately, when one plan produces several transfer requests, purchase requests or production orders for the same inventory but different cost centers, each detail line is copied into every one of them. I want the upgrade to run end to end, keep the quantity columns required, and put each generated line only under the document for its own cost center.

This upgrade is a sequence of raw SQL strings passed to ExecuteCommand. A few of them are simply invalid T-SQL. The two views over IndEstimatePlanningDetail end with a WHERE filter on @GEstimatePlanningID, but a view cannot reference a variable, so CREATE VIEW fails. The callers probably already filter by plan, so I will drop the clause and leave the views unparameterised. usp_ProductionOrderPriorityInsert has a trailing comma after @PriorityDesc in its parameter list. The ProductionOrderPriorityDetail insert has a trailing comma after @PriorityDetailDesc in its VALUES list. Both are syntax errors, and removing the commas is the whole fix.

The retyping statements move Amount and AmountInWay, and then Amount and TransferAmount on the Inv table, to decimal(20, 8). ALTER COLUMN without an explicit nullability lets SQL Server make the column nullable, which depends on the ANSI_NULL_DFLT settings. That silently loosens a quantity column that the sums and comparisons later in the file treat as always present. I will state NOT NULL on each column. Anyone running against an existing database needs to know that this fails if any row already holds NULL in these columns. I assume the columns were NOT NULL before, but I still need to confirm that against the create scripts.

TransferAmount cannot be altered at all while DF_EstimatePlanningDetailInv_TransferAmount is bound to it. I could look the constraint name up dynamically from sys.default_constraints. But the name is fixed in this project's own schema, so I will drop it by name, alter the column, and re-add the same constraint with DEFAULT ((0)). That keeps the script readable and restores exactly what was there.

The stock-row table IndEstimatePlanningDetailInv needs the same optional links the detail rows have: sale request, two center projects and a consumption unit. I am adding them as nullable uniqueidentifier columns so existing rows stay valid without a backfill. Code that inserts into this table, including its insert procedure, probably needs to pass these values later. That still needs a look.

The real behavioural bug is in the generation procedures. Transfer requests, purchase requests (RequestKalaMaster) and production orders are created one master per plan, inventory and cost center. The detail insert, however, joins back to the master only on plan plus inventory. With two cost centers on the same inventory, every detail row matches both masters and is duplicated. I will add the cost-center match to each join, and it has to be null-safe: a detail row with no GCbId must land in the master whose CenterProjectId1 is NULL. A plain equality would drop those rows entirely. For the transfer case I join on prt.CenterProjectId1. The derived table groups by GCbId, so I need to check that its select list actually exposes that value as CenterProjectId1. I also need to check that the masters are inserted with CenterProjectId1 taken from GCbId, or the new condition will match nothing.

A test should run the whole upgrade on a fresh database and on one with existing rows, and confirm that every statement succeeds. It should check that the quantity columns are NOT NULL and that the default on TransferAmount still exists. It should then build one plan with a single inventory and two cost centers plus a line with no cost center. For that plan, each generated transfer request, purchase request and production order should hold only its own lines, each line exactly once, and the line with no cost center should appear under the master that has no cost center.